Every scripted command currently looks up the tagged "Player" object before it runs, even commands like "wait" or a key press that never use it. Commands that don't involve the player should skip that lookup. Only "go" should do it, and only when it needs the object.

Right now `Do` calls `GameObject.FindGameObjectWithTag("Player")` at the very top, before the switch on `w[0]`. Every command pays for that scene search. That includes the "wait" loop, which steps `Host.Frame` up to 30 times per second of waiting, and the key-press case that calls `Host.Press`. Neither of those touches `dog`. Among the cases visible here, only "go" uses it, to move the player onto the found place and to report contact via `Host.Contact`.

I'll move the lookup into the "go" case and declare it next to `place`, so the search only happens when it's needed. I won't cache the player in a static field. The player object could be replaced or reloaded between commands, so a fresh lookup per "go" keeps the current behaviour. Other cases in the switch that aren't visible here may still use `dog`, and I need to check them; any that do must get their own lookup or the build will fail. A test should confirm that "go" still moves the player and fires contact.